Snapping a single wall and snapping a whole object's walls behave differently. The single-wall path ignores drying chambers and uses the objects on the host surface. The whole-object path uses only the list it is given and still snaps onto drying chambers. Both should match the same walls in the same way.

This method aligns one wall. It returns early when the wall or ParentControl is null. Otherwise it walks ParentControl.FloorObjects and skips nulls, itself and any DryingChamber. For each wall that passes IsValidWallToAlign, lies within AlignTolerance and Overlaps, it moves the wall across by the distance, unless isAssociatedWall is set or the distance is at most 0.01 either way. It then records the wall as aligned. AlignWalls in the base class repeats this loop almost word for word, but without the DryingChamber skip and without the host surface objects. The two copies have drifted apart, which causes the mismatch.

Rather than patch the second copy, I'll move the loop into one shared helper and call it from both places. This method passes the surface objects and asks for a move when the wall is not associated. The helper checks Overlaps before measuring distance and uses Distinct on the objects, so an object in both the given list and the surface list is matched only once. A missing ParentControl no longer returns early. The surface set is simply empty, and Points and the dimensions are still refreshed.

Tests should cover these cases:
- An associated wall is recorded as aligned but not moved.
- A drying chamber wall is never snapped to.
- An object with no host does not throw.